The shared test host builds a service provider that is missing several services the application now depends on. These include the licence service, the machine-info provider, the Excel export services and the summary/tajmi export services in both old and new forms. It also lacks the tax-invoice reader, the Excel-to-document conversion and the moadyan Excel-to-sanad conversion. Tests that resolve view models or services needing any of these fail at construction time. The test container should resolve everything those code paths need, so tests can exercise them the way the app does.

Right now TestHost sets up an in-memory SQLite AppDbContext. It registers the core data services (MyCompany, Sanad, SanadItem and others), HesabValidator, BackupService and the individual validators, then builds the provider. Anything that asks for ILicenseService, IMachineInfoProvider, the Excel export and summary interfaces, ITaxInvoiceReaderService, IExcelToDocumentService or IMoadyanExcelToSanadService cannot be resolved. The app's constructors probably grew these dependencies as the UI was reworked. Other files now take view models through constructor injection, and the SanadSourceSystem view model already imports the ExcelToSanad namespace. So a test that builds such a class from the container fails before it reaches the logic under test.

I'll register the real implementations, not fakes, to match what the app's composition root probably does. The lifetimes should follow the app too. Most are transient, but IExcelToDocumentService is a singleton, and I assume the app registers it that way. I still need to check that against the app's startup. The old and new summary and tajmi exporters are registered side by side because both interfaces exist and are probably still consumed. The new usings cover License, ExcelCsv, ExcelToSanad, Services.UI and the Dafater reports view models, where some of these types live.

Edge cases: LicenseService and MachineInfoProvider may touch the real machine or read files when constructed. If tests become environment-dependent I may need to revisit them. Any further dependency these implementations pull in also has to be registered, or resolution will still fail. A test should resolve each newly registered interface from TestHost.Services and assert it is non-null. It should also construct a representative Dafater report view model through the container.